The add-in host chooses its add-in folder from the EVRITRA_ADDINS_DIR environment variable and only falls back to ./addins when it is unset. That makes where add-ins load from depend on the environment. The host should always load add-ins from ./addins, so runs are predictable.

Right now Main builds the folder path from Environment.GetEnvironmentVariable("EVRITRA_ADDINS_DIR"), falls back to "addins", and resolves the result with Path.GetFullPath. A stray or inherited variable can quietly point the DirectoryCatalog somewhere else, so the same command can load different add-ins on different machines. I want one fixed location, so I drop the lookup and pass "addins" straight to GetFullPath. I keep the header comment consistent with that, since it documents the variable.

The path stays relative, so it now depends only on the working directory. Anything that set the variable, probably test scripts or launch configurations, has to change to run the host from a directory that contains addins instead. That still needs a look across the project. A test should check that add-ins load from ./addins under the working directory, and that setting EVRITRA_ADDINS_DIR to another folder has no effect on what gets loaded.